The trial balance XML (schema 1.1) comes out wrong. Each row that frmBal_XML hands to pfrXML_Balanza_110 holds IdCta, an empty field, CodAgrup, NumCta, SaldoIni, Debe, Haber and SaldoFin, in that order. The writer reads the row one field too early. NumCta ends up holding the grouping code, the amounts are shifted by one place, and the last balance is dropped. Depending on the data, the file either fails to generate or is sealed with wrong values. The writer should produce NumCta, SaldoIni, Debe, Haber and SaldoFin from the right fields, both in the sealed original string and in the Ctas attributes.

Today pfrXML_Balanza_110 splits each entry of aDatos on "||". Its doc comment says fields 2 to 6 are NumCta, SaldoIni, Debe, Haber and SaldoFin and that fields 0 and 1 are unused. That is not how frmBal_XML lays out the rows. There, position 0 is IdCta, position 1 is empty, and position 2 is CodAgrup, so the real data sits at positions 3 to 7. Two things follow. The function writes CodAgrup as NumCta, and it runs the account number through CDbl as if it were the opening balance. If the account number has separators or letters, CDbl raises an error and the function ends at L0, reporting failure. If it happens to be numeric, the file is produced but every amount sits under the wrong attribute and SaldoFin is lost, which is worse.

I could reorder the fields in frmBal_XML instead, but the row layout there carries IdCta and CodAgrup for that form's own use. Changing the reader is the smaller and more local fix. I'll correct the doc comment so it names what fields 0 to 2 hold and says they are ignored.

There are two places to change, and they must stay in step because the original string is what gets sealed. The first is the loop that builds sCadena: it appends aCampos(3) as NumCta, formats aCampos(4) to aCampos(7) with "0.00", and appends them in order. The second is the writer loop: NumCta comes from aCampos(3), and SaldoIni, Debe, Haber and SaldoFin come from aCampos(4) to aCampos(7), each formatted the same way before it is written. If the two ever diverge, the seal won't match the attributes, so both need the same indices and the same formatting.

For edge cases, the trimming loop over aCampos(k) runs before the string is built. I still need to check that its bounds reach index 7 and aren't fixed at 6, or the last field won't be cleaned. A row with fewer than eight fields will now raise an index error and fall into L0. That is acceptable as failure reporting, but it means rows from any other caller still need a look to confirm they use the same layout. Amount formatting still follows the current culture's decimal separator, as the comment says. I'm not changing that here.

A test should build a row the way frmBal_XML does, with a distinct CodAgrup, an alphanumeric NumCta and four different amounts such as 1234.5. It should check that the original string contains |NumCta|1234.50|… in the right order, and that each Ctas element carries NumCta, SaldoIni, Debe, Haber and SaldoFin with matching values. It should also check that CodAgrup appears nowhere in either.